When the parameter comparison export writes a CSV and AlwaysQuoteFields is off, any value that contains a line break is written without quotes. The row then splits in two when the file is opened. Values containing newlines or carriage returns should be quoted so each record stays on one row.

Right now the CSV writer quotes a field only when AlwaysQuoteFields is set, when the string contains _delimiter, or when it contains a double quote. The existing comment admits that a field holding a line break goes out unquoted. A reader that follows the usual CSV rules treats that raw '\n' or '\r' as the end of the record, so the row breaks apart and the columns shift. The fix is to widen the same condition so it also checks for '\n' and '\r'. That way line breaks take the existing quoting path, where inner quotes are doubled. I check both characters separately so that bare CR, bare LF and CRLF are all caught. I considered stripping or replacing the line breaks, but that would change the data, and quoting keeps it exactly as it was.

A test should pin down a few cases with AlwaysQuoteFields false. A value with "\n", one with "\r\n" and one with only "\r" should each come out wrapped in quotes with the break kept. A value that also contains a double quote should get both the doubling and the wrapping. A plain value should still be written without quotes.